When a PO line that was already received is received again, for example 3 units and then 2 more, the extra units don't reliably show up in current stock. On-hand stock should reflect every receipt against the line, so the item ends at 5 on hand.

In the receive-inventory service, the branch for an existing WelnorexQuantity row adds lst.Quantity to UpdateQuan.Quantity and saves it. It then updates current stock only by calling CurrentQuantity(UpdateQuan) inside a loop over addCurrentQuantity. So the number of calls depends on how many entries that list holds rather than on this receipt. If the list is empty at that point, which is probably the case on a repeat receipt, current stock never changes. If it held several entries, the same update would probably run more than once. I'll replace the loop with a single direct call to CurrentQuantity(UpdateQuan). The row update itself stays as it is, and I still need to check what CurrentQuantity does when it runs.

The test goes in OutsideServicesTests. It adds an active ProductInfo, then posts AddReceiveInventory twice to the same poNumber and SKU with quantities 3 and then 2. After that it reads the one non-deleted WelnorexCurrentQuantity row and expects QtyOnHand to be 5. Using Single() also checks that the second receipt doesn't create a duplicate current-quantity row.